The 調教師 (trainer) analysis form uses older options that the rest of the code has moved away from. Its トラック・距離 summary column is still marked as a pivot. The 騎手 (jockey) form now colours that distance column by track. The call that builds the race summary also still passes the old argument names. The trainer form should match the jockey form's distance column and build cleanly against the current summary API.

FormChokyoshiAnalysis declares its summary columns as records. The トラック・距離 entry sets Pivot: true. FormKishuAnalysis now sets TrackColor: true on the same column instead of DistanceOrdered. I will use TrackColor: true here too, so both analysis screens colour the distance column by track in the same way. I will not keep Pivot alongside it. I still need to check whether the column record type even keeps a Pivot option after the broader change. If it does not, leaving it would simply fail to build.

The other update is the call to RaceUmaSummary.Build. It passes named arguments isCancelled and onProgress, and I believe the service now names those parameters cancel and progress. The lambdas stay as they are: one pumps Application.DoEvents and returns _cancel || IsDisposed, the other writes the date and count into _status while the form is alive. Only the names change. A check should confirm that the distance column shows track colouring on the trainer screen and that cancelling a load still stops the build.